Redacting a PDF page does not really redact it. The black box is drawn on top, but the words under it stay in the file, where anyone can search for them, select them or copy them out. Redaction on PDF pages should take what is under each box out for good, both the visible marks and the text, while the rest of the page's words stay searchable in about the same place. Branding PDF pages, whether shrinking the page or adding space, should keep working and put the stamps where they belong.

Today the PDF editor edits a page where it is. Turns, trims, margins, stamps and redaction boxes are all applied to the page as it stands, and a redaction box is only a filled rectangle drawn over it. The content stream under the box is untouched. Text, images and vector marks beneath the box all survive, and a text extractor such as PdfPig still returns the covered word. That is the bug. Drawing over a page is not removing anything from it.

I could cut text-showing operators out of the content stream wherever their glyphs fall inside a box. That means tracking text matrices, fonts and glyph widths, and it still leaves images and paths under the box alone. Instead I will burn the page. I render it to a picture with the existing PageReader and fill the boxes with RasterEditor.Apply, the same way an image page is redacted. Then I rebuild the page as that picture alone, with an invisible layer of the page's own words, taking only the words that touch no box. SearchablePdfWriter already writes exactly this kind of page, so I will give it a way to repaint an existing page rather than add a new one. That means clearing the contents and resources, dropping the crop, trim, bleed and art boxes and the thumbnail, setting rotation to zero, and letting AddImagePage draw onto the page I hand it. The burn has to run before the rest of the edit, so stamps and trims still go on afterward. It should respect RedactOnly for landscape and portrait in the same way the other edits do.

The words come from PageWordReader.TextLayer, and that needs a few changes. It returns null below a letter threshold meant for deciding whether a text layer is real. When I burn, I want every word kept, so the threshold becomes a parameter and I pass 1. It also reads word positions relative to the crop box, but PdfPig reports letters from the media box's corner. A page whose media box does not start at the origin would put words in the wrong place, so I subtract the media box origin. Pages that were OCRed twice hold each letter twice, so I will keep one letter per value and rounded baseline position before extracting words.

Box coordinates come in two kinds. Some are shares of the page (OfPage), and the rest are in inches, which I convert to shares through the burned picture's dpi and size. Words are shares from the top left too, so any overlap drops the whole word. Dropping a partly covered word is the right call, because keeping it would leak the covered part. A rotated page gets no text layer back, so I will treat null as no words. That page comes out a searchable-less picture, which is still properly redacted.

Because the repainted page takes the picture's size, I want to be sure nothing else about geometry moves. Branding with AddSpace grows the media box upward and downward, and Shrink keeps the letter size, so I will test both on a PDF page as well.

For the tests I build a letter PDF with KEEP near the top and SECRET halfway down, and redact a band around SECRET. After the burn, SECRET must be gone from the extracted words. KEEP must still be there once, within a couple of points of its old left edge and a few points of its old bottom. The box region must be more than 99% dark. For branding, the media box top should be 792 or 840, the page 612 wide and correspondingly tall, the CONFIDENTIAL stamp about a quarter inch in from the top left, and the page identifier present.